The connection help page still uses old layout and tree-node type names that no longer fit the reduced set the list and tree view components now use. The page should build and look the same as before: the tree and help panel sit side by side across the full width, and connection categories stay separate from the clickable connection types that open help pages.

Right now `Page_CHelp` sets its `Orientation` to `OzListItemType.HorizontalStretch`. It builds the tree with `OzNodeType.MainNode` for the category nodes and `OzNodeType.UnderNode` for the connection-type nodes. Other components are moving to plain `Vertical` and `Horizontal`. The tree node class defaults its `NodeType` to `OzNodeType.Simple`. So the old names here probably no longer match the enums.

I use `Horizontal_Stretched` rather than plain `Horizontal` so the help page keeps its stretched side-by-side layout. Category nodes become `Simple`, the tree node's default kind. The connection-type nodes, which go into `_helpPages` so a click can find their help page, become `Endpoint`. That keeps the two levels apart. I still need to check whether any click handler or CSS reads `NodeType` or the old names.

A test should build the page and check three things. Main nodes are `Simple`. Their children are `Endpoint`. Clicking a child resolves to the registered connection type through `_helpPages`.